The asset upload endpoint and the license API base URL in this UI class are used exactly as configured or hard-coded. They ignore the application's web service URL remapping, so deployments that redirect service hosts cannot reroute these calls. Both should honour that remapping.

Right now ASSETS_API_ENDPOINT returns ImportAssetsSettings.AssetUploaderApiEndpoint as is, and LICENSE_API_BASE is a fixed literal. Whatever rewriting other web calls get does not happen for these two, so a redirected environment still sends these requests to the original hosts. The simplest fix is to pass each value through one shared mapper, WebServiceUrl.Map, at the point where it is defined. That avoids scattering rewrite logic across the call sites. I still need to confirm how that helper resolves its mappings, or write it.

The two fields behave differently. ASSETS_API_ENDPOINT is an expression-bodied property, so it maps again on every access and keeps its documented behaviour of picking up setting changes. LICENSE_API_BASE stays static readonly, so it maps once at type initialisation. That means the mapping configuration has to be loaded before this class is first touched, and later changes to the mapping will not reach it. Map also has to cope with an empty or null endpoint setting, and it must return unmapped URLs unchanged. Tests should check that a configured mapping rewrites both URLs and that an unmapped URL passes through unchanged.